Two things go wrong when an experiment runs. An open iteration-pictures window keeps showing the previous run's bitmaps because it still points at lists that have been replaced. Choosing a cluster experiment with no cluster connected starts the run silently. The pictures window should follow the new run, and a cluster run without a cluster should stop right away with a clear error.

When a run is prepared, the experiment window builds a fresh IterationPictures list with one List<Bitmap> per core. An iteration-pictures window that is already open under FormMain still holds the old lists, so it never sees the new bitmaps. The simplest fix is to re-initialize that window right after the lists are built, if one exists. I reach it through MdiParent cast to FormMain and its FormIterationPictures, and pass it the selected core and the new lists. Both the parent and the window can be null, so both need checks. I prefer this to having the pictures window poll for changes, because a re-init keeps the window and the experiment window sharing one set of lists.

In the run switch, the Cluster case currently does nothing and just breaks. I call experiment.StartCluster(). When it returns false, I set IsNeedStop and show Properties.Resources.ClusterNotConnected in an error box. That resource string probably still needs adding. Tests should check that an open pictures window receives the new lists, and that a cluster run with no connection sets IsNeedStop.